The SNMP activity's error-raising code is hard to read. Each failure path builds a throwaway delegate with an unclear, misspelled name, such as `didYouDisdiscover` or `didYouSNMPDisaply`, and only later hands it to `Muffle`. In the discovery branch, two of these are built up front even when no error happens. Reading the code, you cannot easily tell which error is raised where. I want each failure path to show its error at the point where it is raised. The error codes, message resources and the `ErrorStatus` text reported to users must stay exactly as they are.

Today the activity raises its errors through `Muffle`, passing it an `Action` that throws an `ActivityException`. In the discovery branch, taken when `AuthenticationProtocol` is not `None`, `noSuchName` and `didYouDisdiscover` are assigned before any discovery is attempted. They are used only in the two catch blocks further down: the abort case maps to `NoSuchName` with `ConnectionError`, and the general case maps to `TimedOut` with `SNMPErrorGen` and `discoverError`. Later, after the request, `didYouSNMPDisaply` throws `NoSuchName` with `ErrorStatus`. In the response handler, a second delegate with the same name throws `TimedOut` with `ErrorStatus` when `e.ErrorStatus != 0`. Each delegate is used exactly once, so the named local adds distance and a confusing name and does nothing else.

I'll pass each lambda straight to `Muffle` at its call site. I considered a shared helper that takes an error code and a message. But the `ActivityException` calls differ in argument shape (the discovery timeout passes an extra `discoverError`), and `Muffle` probably exists to wrap arbitrary throwing actions. Inlining keeps the exact constructor calls intact and adds no new surface. The other activity file gets the same treatment, including its `action1` null-check dance in the response handler, so both read consistently.

On semantics: the lambdas read `ErrorStatus` when they run, not when they are created. Inline lambdas behave the same because `Muffle` invokes them at the same moment as before. `discoverError` is still a local captured by the timeout lambda, so it stays declared at the top of the branch. The only real difference is that the discovery delegates are no longer allocated on the success path, which is harmless. I'll leave `exgencatch` and the surrounding catch structure alone. I should also check that no other code referenced the removed locals; they were block-scoped, so probably nothing did.

A test should pin down the mapping for each path. A discovery abort yields `NoSuchName` with the connection-error resource. Any other discovery failure yields `TimedOut` with the general message and discovery text. No response yields `NoSuchName` carrying the default `ErrorStatus`. A nonzero device error status in the handler yields `TimedOut` with the mapped `ErrorStatus` text. Each outcome should be checked for whatever `Muffle` ultimately surfaces.